Several local variables in the worksheet code have misleading or misspelled names, and this makes the logic harder to follow. `firtsCol` is a typo. `rangeNPOI` refers to an Excel interop range, not an NPOI object. `maxColumnMerge` actually tracks the tallest merged row span, which is used to advance the row cursor. Rename these so that each name says what the variable holds, with no change in behaviour. This is part of a wider naming cleanup, so that future readers do not misread how ranges are walked and how merged cells advance the row position.

In the chunked formula search, the first column of the used range is stored as `firtsCol`, which is only a typo. In the method that builds an A1 address from a `RangeSelection`, the range comes from `sheet.Range[initRng, lastRng]` on the Excel worksheet, yet it is named `rangeNPOI`. That suggests a different library and could send someone looking for NPOI types that are not involved. The most misleading one is in the nested row and column walk. `maxColumnMerge` is reset to 1 for each row, then set to the larger of itself and `cell.MergeArea.Rows.Count`, and finally added to `actualRow`. So it is the maximum row span of merged cells in that row. Meanwhile, `merge` holds the column count and advances `actualCol`. The name has the two axes backwards.

I am choosing plain renames, `firstCol`, `excelRange` and `maxRowMerge`, rather than restructuring, for example pulling the merge-span logic into a helper. The goal is readability without any risk to behaviour. All three are locals, so the rename is confined to their methods. I still need to check that no other occurrence in those scopes is missed, so the code keeps compiling. The comparisons, bounds such as `endRow > lastRowUsed`, and the `LIMIT_ROW_SEARCH` stepping all stay untouched.

The same cleanup covers other files with similar renames. Examples are `firstRowValue`, which really holds an address and becomes `firstCellAddress`, `searchPictures` becoming `pictureFound`, and the misspelled `isSnaoshot` parameter. That last one is a named optional parameter, so I should probably look for any callers that pass it by name. Because nothing changes in behaviour, existing tests should pass as they are. A useful regression test would still pin down that a row holding a vertically merged cell advances `actualRow` by the merge's row count, and that the address method returns the expected A1 string.